In GetDSCount, the row filter for the RegenwassernutzungBestand table is kept in a variable named s1, which says nothing about what it holds. It should get a name that shows it is the DataView filter, so the method reads clearly. Behaviour must not change.

GetDSCount builds a row-filter string from the simulation type, cast to int, and the run ID iRL. It passes that string to a DataView over dsKosimProcess.RegenwassernutzungBestand, showing current rows only, and returns the count. The local holding the filter is called s1. That name gives no hint of its role, much like s2 beside it, so a reader has to trace it to the DataView constructor to learn what it is. Renaming it to sFilter fixes that and keeps the s-prefix style the file already uses.

The change is only a rename. The filter text, the quoting of both values, the null sort and DataViewRowState.CurrentRows all stay exactly as they are. The rename could reach further: s2 is declared but never used here and could probably be dropped, and the string building could become a format call. I am leaving both alone to keep the edit minimal. Because s1 is a local, nothing outside the method is affected, and no new test is needed. Any existing count checks should pass unchanged.